When two sale rep ranges on an additive line share the same initial effective date, the overlap check lets them through. Saving such ranges should instead fail with a clear, localized message naming the duplicated initial date, so every initial date exists only once.

CheckIfExistOverlappedDate looks for the next range by ordering rangesNotDeleteds by EffectiveDateInitial and taking the first whose date is strictly greater than this range's date. A range that starts on the same day as this one is never picked as "next", because the comparison is strictly greater, so the overlap logic misses it. Two ranges starting on the same day is plainly invalid, and it needs its own check.

Before the next-range lookup, I'll count the ranges in the collection whose EffectiveDateInitial.Date equals this range's date. The collection probably includes the current range itself, so the threshold is more than one, not more than zero. I compare on .Date so time components do not hide a duplicate. The error goes through LanguageExtension.i18n with the date formatted dd/MM/yyyy, in the same style as the other messages. A test should cover two ranges sharing an initial date, which must throw. It should also cover a single range, and ranges with distinct dates, neither of which should throw.